The test checking that a finished flow stops receiving bus messages builds its own root object, context and message bus by hand. That duplicates the setup that the engine-jobs tests already have. The test should use the same root setup, so the two cannot drift apart.

Today AFinishedFlowLeavesTheBus creates a MessageBus, a GameObject with Coroutines and Context components, and binds both by hand. It then sends pings straight to that local bus. EngineJobsTests already has MakeRoot, documented as binding a MessageBus and the Coroutines "as RootContext does". So this test copies that setup and may already differ from it. For example, I add Coroutines before Context here, while MakeRoot adds Context to the new GameObject first. I'll make MakeRoot internal so this test can call it. I'll take coroutines from its out parameter and use the returned Context's transform for the flow.

Since MakeRoot creates the bus internally, I no longer hold a local reference to it. I'll send the pings through flow.Messages instead. After Loader.StartObject, that is probably the bus the flow resolved from the context, so it reaches the same bus the flow listens on. The assertion stays the same: after the flow is done, a second ping must not count, so pings stays at 1.